When a user attaches a photo in a message, the upload code holds the raw bytes in a variable named `strm`, which reads like a stream. It also passes the attachment type as a bare `1`. The photo path should read clearly and state its attachment type by meaning, so it is easier to maintain.

The photo attachment path reads the whole file with File.ReadAllBytes into a variable called `strm`. That is a byte array, not a stream, so the name misleads anyone reading the size check against `_imageUploadLimit` or the bytes handed to UploadAttachmentModel. I'll rename it to `photoBytes` everywhere it is used in this block: the length comparison and the Bytes assignment. The GUID filename and the alert text stay as they are.

The model's Type is set to the literal `1`. The code has a FileType enum with an Image member, so I'll use FileType.Image. I still need to confirm that Image has the value 1, or that Type is typed as FileType. Otherwise the value sent to the server could change. Other upload sites that still pass raw numbers probably deserve the same treatment later. A test should check that an in-limit photo is uploaded as an image attachment with its bytes unchanged, and that an over-limit photo triggers the alert instead of an upload.